In the data template code for the map filter group header, two local variables have names that don't match their types. The settings grid is called `_GridLayout2`, and the first tinted image (the close/disable icon) is called `_BoxView5`. Anyone reading the code will think they are a Grid and a BoxView, which makes the template harder to follow and to change safely. Rename them so each local variable's name matches the control it holds, in the same style as the neighbouring variables. Runtime behaviour must not change.

The template builds a header row for a map filter group. A `TelvoLix.Core.Controls.SettingsGrid` holds a label spanning columns 0–1 and a horizontal `StackLayout` in column 2. That stack holds two `TintedImage` icons: "Close.png", tinted with the `DisableAllMapFilterColor` dynamic resource, and "Accept.png", tinted with `EnableAllMapFilterColor`. Each icon has a tap recognizer bound to a command on the page's view model. The grid itself is 340 wide, start-aligned, has its visibility bound, and is added to `_StackLayout9`.

The variable names mostly follow a type-plus-counter pattern: `_Label3`, `_StackLayout4`, `_TintedImage6`, `_TapGestureRecognizer26`. Two break it. The grid is `_GridLayout2` even though it is a `SettingsGrid`. The close icon is `_BoxView5` even though it is a `TintedImage`, like its sibling `_TintedImage6`. The code is correct, because the declared types come from the `new` expressions and not the names. But a reader scanning `_BoxView5.SetValue(TintedImage.SourceProperty, ...)` will stop and wonder whether the wrong type is being set, or whether the control used to be a BoxView. That confusion is the whole problem.

I will rename `_GridLayout2` to `_SettingsGrid2` and `_BoxView5` to `_TintedImage5`. The numeric suffixes stay, so the order of the sequence is kept and neither name collides with another local. `_TintedImage6` already exists, so `_TintedImage5` sits next to it naturally. I could name them by role instead, such as `closeIcon` or `headerGrid`. That would read better, but it would clash with every other local in the method, and a partial change of style is worse than a consistent one. Keeping the existing convention keeps the change small and easy to review.

This is a purely local rename inside `LoadDataTemplate`, so every use has to move together. For the grid, that means the declaration, the `SetBinding` for `IsVisibleProperty`, `WidthRequest`, `HorizontalOptions`, the two `Children.Add` calls (label and stack layout), and the final add into `_StackLayout9`. For the icon, it means the declaration, the `SetValue` for the source, `SetDynamicResource`, the width and height, `GestureRecognizers.Add`, and the add into `_StackLayout4`. If I miss any one of these the build breaks, which is at least a loud failure, not a silent one. Calls like `Grid.SetColumn(_Label3, ...)` don't involve the renamed names and stay as they are.

One thing to watch: if this file is produced from XAML by a tool, a hand edit could be overwritten on the next regeneration. The names are only locals, though, so nothing outside the method can refer to them. I'll keep the edit to this one file. Whether the template also exists somewhere as markup that ought to match still needs a look before I call this done.

There is no behaviour to test beyond "nothing changed". The project must compile. A quick check of the filter header should show the same icons, tints, tap commands and visibility as before: the label spanning columns 0–1, the two 24×24 icons in column 2, and tapping Close or Accept still calling the disable or enable command for the right group. A test that inflates the template and checks the tree would pin this down: a `SettingsGrid` whose children are a `Label` and a `StackLayout`, with that stack holding two `TintedImage` instances in Close-then-Accept order.